When a player shoots the goblin in a fight, nothing they can see reflects it. No damage number appears, the goblin never dies or leaves the map, and the shooter gets no kill or score. Hits on a goblin should show the damage dealt. A goblin that runs out of HP should die and be removed. The kill should count toward the shooter's kill count and score rank, the same as a kill on a player.

A fight started by StartFight with only the real sessions and a 0 argument has no bot, so the goblin (GeBuLin1_Low) is the only enemy in reach. Today a shot at it does not come back to the client as a visible hit. The server probably only routes damage, death and score to player targets and treats the goblin as scenery. I want monster hits to go through the same path players use: broadcast the damage figure, subtract it from the goblin's HP, and when HP reaches zero remove the goblin and credit the shooter's kill count and score. I would rather reuse that path than add a goblin-only event, because the HUD already knows how to show damage text, Kill_Text and PanelScoreRank.

The test should fix the numbers. One SkillButton0 shot shows "-250" against 500 HP. Further shots end with Kill_Text reading "1", the goblin gone from the tree, and a scoreNum of 100. The first click can land before the HUD's skills are loaded, so each wait on a click's result retries the click. The removal check also allows a short delay after death.